In the cell template builder, the flag that decides the binding mode and whether the text box is writable has a name that suggests it controls transparency. That misleads readers, especially for the edit template of a read-only field. The name should match its meaning, with no change in behaviour.

Right now `useTransparentMode` is computed as `isReadOnly || !editMode`. It drives two things: OneWay versus TwoWay on the binding to `(igEditors:TemplateEditor.Editor).Value`, and `TextBox.IsReadOnlyProperty` on the text box factory. The comment further down says only the display template is transparent. So transparency probably depends on `editMode` alone, not on this flag. The two differ for the edit template of a read-only field. There the flag is true, because the text is read-only, but that template is not transparent. Anyone reading the transparency code next to a variable named `useTransparentMode` could reasonably "fix" it to use the flag and get this case wrong.

I'll rename it to `isTextReadOnly`, which says exactly what it gates. I'm not splitting it into two flags, because only the read-only meaning is used here. The expression and both uses stay the same, so behaviour shouldn't change. I still need to check that the transparency setting really keys off `editMode` and that nothing else depends on the old name. A test should pin three cases. A read-only field, or any display template, gets OneWay and a read-only box. The edit template of an editable field gets TwoWay and a writable box. Only the display template is transparent.